The instance window misbehaves when reused. Hero stand slots hidden for one mission stay hidden the next time the window opens. The go button state does not update after the chance refresh. An already-ended mission hides the window without closing it properly.

In the loop over heroStands, the parent of a stand is deactivated when its condition holds, but nothing ever reactivates it. The window is probably reused across missions, so a slot hidden once stays hidden for any later mission that needs it. The fix is to set the active state both ways on every pass: active when the condition fails, inactive when it holds. After the InstanceItem loop calls RefreshChance with personages, the go button can go stale, because its availability probably depends on the same team data. I call CheckGoButton right after that loop so the button matches the refreshed chances.

When leftTime is zero or below, the code currently runs NGUITools.SetActive(gameObject, false) and then the camera call. That skips whatever cleanup the Window base does, so I call CloseWindow instead and keep the camera call. I still need to check that CloseWindow does not already toggle the camera, which would make it run twice. Tests should cover three things: slots reappearing when the window is reopened for a different mission, the go button state after a refresh, and an expired mission closing through the normal path.